The win-streak unlock only happens once. An opponent unlocks only when `continuousWins` is exactly 3, so later streaks never unlock anything, and a loss does not break the streak. Players should unlock another opponent after every three wins in a row, and any loss should restart the count.

In the win branch, `continuousWins` is incremented and `opponentsUnlocked` goes up only when the counter equals 3. After that the counter just keeps growing, so a fourth, fifth or sixth win never triggers another unlock. The two loss branches set `MATCH_STATUS_USER_LOST`, one when `remainingBalls < 1` and one when `wicketsFallen >= 10`. Neither of them touches the counter, so "continuous" really means wins accumulated since the counter was last reset, whenever that is.

I'll change the check to `continuousWins % 3 == 0` so that every third consecutive win unlocks another opponent. I prefer this to setting the counter back to 0 after an unlock because it keeps the true streak length, which other code may show or use; that still needs checking. The existing `Mathf.Clamp` still caps `opponentsUnlocked`. I'll also reset `continuousWins` to 0 in both loss branches. I should check whether there is a tie or draw path and how it should treat the streak. Tests should cover three things: wins 3 and 6 unlock, win 4 does not, and a loss at either condition restarts the count.